There is no way to load the AI profile table and look a profile up by its AIDataID, the way the flee table can already be looked up. The AI task row type that the task array wrapper refers to is also missing. Both are needed so AI code can read these tables.

Other tables in this namespace already derive from the generic _BaseConfig. AIFleeConfig, for example, is parsed from a byte buffer with key index 0. _BaseConfig reads each XML row into a fresh T, sets the public fields that have matching attributes, and keys the row by the field at xKeyIndex, keeping the first row for a key. GetData returns null when a key is absent. AIDataConfData has no such table, so I am adding a thin subclass over AIDataConfData keyed by Int32. It uses the parameterless-path constructor with index 0, which loads "./Config/" plus the class name plus ".xml". This assumes AIDataID is the first public field of AIDataConfData and is convertible to Int32, which I still need to check. Reflection field order is what ParseXml relies on for every table anyway.

ArrayOfAITaskConfData sits right after the task data, and it probably needs an element type. So I am declaring AITaskConfData with an AITaskID field; further fields can follow once the task XML is settled.

A test should cover several things:
- Loading a small AIConfig.xml returns the expected row for a known AIDataID and null for an unknown one.
- With a duplicate ID, the first row wins.
- Comment nodes in the XML are skipped.